SenML handling breaks in three ways. A "bu" base unit such as "Cel" cannot be read, because SenML defines base units as text. Boolean values disappear when an object goes through XML. Numeric "v" values are written and read using the machine's culture, so under de-DE they round-trip wrongly or fail. All three should work on any machine.

BaseUnits is typed as long, but SenML base units are unit names, so reading a document like {"bn":"dev","bu":"Cel"} fails. Making it a string fixes that. Because the property keeps EmitDefaultValue = false, a null string is still left out. XmlBoolValue carries both [XmlIgnore] and [XmlAttribute("bv")]. XmlIgnore takes precedence, so the bv attribute is never written or read, and boolean entries are dropped in XML. I remove XmlIgnore. Its getter and setter probably already do the string conversion, but I still need to look at them.

The XML v accessor calls NumberValue.ToString() and double.Parse(value). Both use the current culture, so under de-DE, 21.5 is written as "21,5", and a dot-decimal document either misparses or throws. I format NumberValue.Value and parse with InvariantCulture. I keep double.Parse rather than TryParse so that malformed text still fails deserialization, as the existing comment states. The geo:point coordinate parsing in the SensorThings conversion has the same culture problem and needs the same fix. Tests should read "bu":"Cel" into BaseUnits, round-trip a boolean property, and convert dot decimals with de-DE as the current culture.